A code comment next to the Cancel button logic reads awkwardly: "tracked in operation" repeats the field name and could be read as describing something other than the condition itself. It should simply say that Cancel is available only while a cancelable operation is tracked, so readers grasp the rule at a glance.

The busy-state setter enables or disables the controls. The Ask and Summary buttons depend on there being document chunks. The Source button depends on a source being present. Progress becomes visible only while busy. Cancel is enabled by `value && operation != null`. The comment above that line says Cancel is enabled "when a cancelable operation is tracked in operation". That echoes the field name in a clumsy way and leaves out that busy is also required. Saying "while" ties the rule to the busy period, which matches the `value &&` part of the condition better.

This change touches only the comment. The condition, the calls to UpdatePageButtons and UpdateZoom, and every other control's state stay as they are. I won't rename the `operation` field or restructure the setter just to make the comment read better, because that would widen a wording fix into a behavior-affecting edit. No test is needed for a comment-only change.